The command-driven test harness for the card game has no way to rotate the simulated device. That means layouts that depend on orientation, and the width and height that go with it, can't be exercised from a session. There is a second gap: when the "show" view lists buttons, nothing marks which difficulty is currently chosen, because the tick is an image beside the button with no text. I want a command that rotates the device to portrait or landscape. I also want the chosen difficulty's button to show visibly as selected in the view.

The command dispatcher accepts wait, tap, doubletap, drag, click, show, log, peer and quit. Anything else falls to the default branch, which replies with that list. Nothing in it touches Screen, so a session always runs at one fixed orientation and size. I'll add a "turn" command that takes exactly "portrait" or "landscape". Any other argument, including an empty one, gets a usage message rather than an exception. The default branch's list of commands must mention "turn" too, or the hint will be out of date.

When the device rotates, the dimensions shouldn't be invented. I'll take the shorter and longer of the current Screen.width and Screen.height. Landscape puts the long side across and portrait puts it down. That keeps the same physical screen whatever orientation it starts in, and turning twice in the same direction changes nothing. For landscape I'll use LandscapeLeft, which is enough for layout purposes. This depends on the stub Screen allowing width and height to be set, which I still need to check.

For the button listing, Named currently prints the name and, when the label differs, the label. The difficulty tick has no text, so Caption never finds it. I'll look through the button's child Image components for one whose name ends in " Tick" and add a check mark when one is found. That assumes the tick lives under the button, which probably needs a look in the scene. Tests should pin down: the usage message for a bad argument, that width and height swap on turn, and that only the selected difficulty shows the mark.